StorageInfoService requires an AppSettings instance only to support two convenience methods that read the backup path and share settings. Callers, tests included, have to build settings they never use. The service should take no settings and work only from the label, path and credentials it is given.

Right now StorageInfoService keeps an AppSettings in _settings. Only GetBackupPathStorage and GetShareStorage use it: they read BackupPath and Share, and GetBackupPathStorage also creates the backup folder. GetPathStorage and GetFtpStorageAsync already take everything they need as arguments. That is why the transfer tests build `new StorageInfoService(new AppSettings())` and pass an empty settings object they never touch. I'll drop the field, the constructor and the two settings-bound methods, so the service has no state and callers pass the label, path and credentials themselves. The other option is an optional settings parameter, but that would keep the hidden coupling.

Any caller of GetBackupPathStorage or GetShareStorage probably has to switch to GetPathStorage with its own values. Those callers still need a look, and so do any DI registrations that supply AppSettings. The backup caller also has to do the Directory.CreateDirectory step itself, and return an error if it fails. The tests only need the parameterless constructor. They should still check that a wrong FTP password gives an error starting with "FTP: " and that a local folder reports sane capacity.